Every call into EventCenter has to cast its event identifier to int by hand, whether it is an EventId, NotificationId, GameEvent, TableConst.Event or SM.EventIds.EventId value. That clutters the UI and table code and makes new call sites easy to get wrong. Callers should be able to pass these enum values straight to SendEvent, Register and Unregister, with or without a payload. Delivery must stay exactly the same. While tidying these files, casts that add nothing should also go, such as re-casting settingResult.data or a GetComponent result.

Today each call site does something like EventCenter.Instance.SendEvent((int)EventId.BgRefresh). The same applies to the settings handler that raises PerformanceTest after a quality change. It also applies to the UserInvitation1 and tableShare replies, and to the listener registrations in the match result screens. The cast is pure noise: the enum already names the event. So I want EventCenter to accept the enum values directly and then drop every (int) at the callers. The payload forms, such as SetGDYBombActiveCondition with isAllGray and UpdateSelfGold with num, must work the same way.

The key constraint is that the enum-taking path has to resolve to the same integer key the cast produced. Otherwise a listener registered one way would miss an event sent the other way, and any code still using raw ints must keep matching. Several distinct enum types feed one key space. So the conversion must be the plain underlying value, with no remapping per type. Whether EventCenter already offers such entry points, or still needs them, probably needs a look before the call sites compile.

The other casts are separate cleanups. settingResult.data is probably already typed as TableSettingData, so the `as` cast adds nothing. Likewise GetComponent<UIRuntimeComponents>() already returns that type. Removing either leaves behaviour unchanged. A test should register a handler with an enum value, send with the same enum both with and without a payload, and assert it fires once with the payload intact. It should also check that an int-registered handler still receives an enum-sent event.